Vessels can still jump after walking off the edge of the ground, so players can fly through gaps that should need a real jump. The same holds in the tutorial. Separately, at the end of the tutorial, if the reward chest is left to stop on its own, the first click on the reward does not close the chest panel. Both should behave as a player expects.

The tutorial test now spawns a vessel and moves it through the VesselMoved and VesselJumped zones, but it never checks what a jump does once the vessel is off the ground. I want the test to land the vessel on Ground, walk it through VesselMoved, leave Ground, and then press Jump. The vessel's velocity must stay at (0.00, 0.00). After that I release Jump and carry on through VesselJumped and Sacrifice, and the tutorial must still reach step 6. So the grounded state has to be cleared when the vessel leaves the ground, not only set when it hits the ground. The vessel control script still needs a look to see where that flag lives. In the level tests a held press fires once the vessel lands again, so I should not simply drop an airborne press. The tutorial test releases Jump before VesselJumped, so it does not depend on that buffering.

For the chest, the test already runs the tutorial to LevelList. I add a second pass: reload Tutorial, hit "Flag (3)", send EndVessel into PortalEnd, and click Chest. Then I wait 6 so the chest stops by itself, and click Reward once. ChestPanel must be inactive after that one click. My guess is that the first click is being used to stop a spin that has already finished, but I still have to confirm that in the chest script.